Car data is not set up when a game starts. On a new game, the vehicles should be initialised to a fresh state. On restoring a saved game, they should be rebuilt from the saved data. Otherwise transport is missing or stale right after loading or starting, just as farming and loot would be without their setup.

This manager has two startup paths. The new-game path activates the quality-0 airplane through AirplaneManager and then initialises the LootManager. The restore path calls FarmingManager.RefreshFarmingData and then initialises loot. Neither path touches TransportManager, so car state probably stays whatever it was before the game began. I want each path to ask TransportManager to refresh its car data. In the new-game branch I pass true, meaning a fresh reset. In the restore branch I use the default, meaning reload from saved data. This mirrors the way farming data is refreshed, instead of building cars lazily somewhere else.

TransportManager.RefreshCarsData has to exist with an optional bool parameter. I still need to check whether TransportManager is static or a reference that might be null, because AirplaneManager gets a null guard here. Tests should confirm that a new game yields default cars, and that a restore reproduces the saved car state without resetting it.